The personnel (人事) menu has tests for only some of its screens. Recruiting a hero of a searched race, appointing and dismissing teachers, and releasing a hero (战力外通告) are not covered, so a regression there would go unnoticed. I want tests that drive each of these screens the way a player would, through menus, clicks and dialog answers. Each test should then check the game state that results: the roster, the hero's race and status, the teacher slots, and the headcount on the main screen. These flows change the roster directly, so breaking them breaks a save.

The existing personnel tests run inside Ui.Run and use the shared helpers: NewGame, Menu, Click, Answering with a DialogResult, SelectHero, PlayMonth. Those tests stop at the injury and recovery status. The remaining 人事 screens are the race search, teacher appointment and dismissal. I'll cover them with three new facts in the same style, checking what the player sees and the global data behind it.

For the race search I start as the fairy nation with NewGame("youseikoku"). I open 新勇者探索, pick 妖精 in SyuzokuC, confirm and go back, then play a month and acknowledge the event screen. The recruitment screen (Kanyu) should now be visible. It may also hold an exchange student that another nation sends in the same month, so I filter out rows whose second column says 受入留学. I expect exactly five other rows, all with 妖精 in the race column. Taking the first one should put it in CData(11) with the same name and race 妖精. After finishing, the main form should show 11 in Waku, which fixes the new hero's slot and the headcount together.

For teachers I open 教师任免 and select hero 4. Clicking the KinriK slot should show the hero's name there and drop them from the candidate list. Clicking the slot again should clear it and put them back. That round trip is the part most likely to lose a hero. I then assign hero 4 to Sogo1 and confirm. KyosiN(0) should be 4 and CData(4).States should read 教师. KyosiN(2) should stay 0, which I take to be the slot I cleared, so the undo is not undone on confirm. That index mapping still needs a look. I also need a helper that lists a ListView's row texts, so I'll check whether this class already has a Names function.

For dismissal I remember hero 6's name, open 战力外通告, select the hero and confirm. The memory screen (Omoide) should appear with that name in Yname. After Kakunin the name must be gone from CData and the main form must be back. Waku should read 9, since a new game starts with ten heroes, the same count the hero-list test in another class relies on.

I drive every step through the real controls, not by calling the logic underneath. The bugs I care about are in the wiring between screens and dialogs, and in what each screen writes back. Fixed indices (4, 6, 11) keep the tests deterministic given NewGame's starting roster. The random part, other nations' students, is tolerated rather than suppressed.